On the market filter's model selection page, tapping the "Все модели" header does not pick every model. It keeps whichever model was checked earlier, such as Rio for Kia, and returns with only that model applied. Tapping the header should apply "all models" and drop the earlier choice, because that is what the header promises.

The view model builds the "Все модели" group header once in its constructor and hands it ApplyCommand as its command. ApplyCommand wraps the parameterless ApplyAsync, and that always calls ApplyAsync(false), which applies the chosen models and never "all models". So the header behaves exactly like the "Применить" button and commits the current checked selection. I could clear the selection in Clear and then apply, but ApplyAsync already takes a flag for "all models". The clean fix is to give the header its own debounced command, created from a task that calls ApplyAsync(true). ApplyCommand stays as it is for the normal apply path. I also need to reword the doc comment so it says that ApplyCommand, not every command path, applies only the chosen models.

The test should sign in, open Рынок, then the filter, then pick Kia and apply. It then checks Rio on the models page and taps "Все модели". After landing back on MarketFilterPage, it waits until the text after "Модели и поколения" is "Все регионы". That shows Rio was not kept.